A new player starts with every item at count 0 and level 0. This ignores the item table's configured starting amounts and levels, so a fresh game does not begin with the intended starter items. Items a player has never saved should take their count and level from the table.

When ItemManager loads each item from the table, it reads Count and Level from PlayerUtils under KEY_COUNT and KEY_LEVEL plus the item id. The fallback value is 0 in both cases. Because of that, an item with no saved entry always starts empty and at level zero, whatever the table says. The simplest fix is to use the item's startCount and startLevel as the defaults for those reads. Saved values still win once they exist, and no separate first-run seeding pass is needed. One thing to watch: a player who really has 0 of an item gets a stored 0, and that saved 0 is kept. I also update the class summary so it mentions the starting values.

Tests that need an empty inventory can no longer assume zeros. They have to set counts and levels explicitly, which the menu tests now do with AddItemTo and UpgradeItemTo. A test should pin down three cases. An unsaved item reports the table's startCount and startLevel. A saved value overrides them. A saved zero stays zero.